Pasting copied cells in the grid goes wrong once row or column indexes reach 1000, so large tables cannot be copied and pasted reliably. Paste should land at the right offset for any table size, and an empty grid should offer no paste and ignore Ctrl+V.

The paste routine finds the top-left corner of the copied and target cells by starting fromColLeft, fromRowUpper, toColLeft and toRowUpper at 1000 and lowering them while walking ClipCells. Any index of 1000 or more is never smaller than that starting value, so the corner sticks at 1000 and the offset is wrong. Starting the minimums at int.MaxValue fixes this with the least change and keeps the existing loop. A LINQ Min would do the same, but it would mean rewriting code that is otherwise fine.

The test should load 1003 rows, copy the cell at column 0, row 1001, and paste at column 1, row 1002. It should expect "a1001" there. I also want a test that an empty grid has a null CurrentCell, that miPaste is disabled after ShowMenu, and that pressing V does not throw. The menu and key handling for a null current cell still needs a look.